When an existing XPS sequence or document markup part is rewritten from a list of sources, its child entries are matched to sources by a linear search. The cost therefore grows with the product of the two counts, which is slow for documents with many pages. If the existing markup already contains several entries pointing at the same source, the result is not clearly defined. Rewriting should scale well and keep one existing entry per source.

WriteMarkup currently loads the existing part and walks DocumentElement.ChildNodes. It collects every element matching childname in the XPS05URI namespace into a List, then removes them in a second loop. For each incoming source it calls children.Find, which resolves each candidate's SOURCE attribute against the part uri with PackUriHelper.ResolvePartUri. So the URIs are resolved again for every source, which makes the work quadratic. Duplicates that point at the same source are all kept in the list, but only the first is ever found.

I'll key the existing children by their resolved source Uri in a Dictionary, resolving each one once while scanning. The first occurrence wins, and any later duplicates are skipped. The lookup loop then becomes TryGetValue. I also want to drop the separate removal pass. Removing nodes while enumerating ChildNodes with foreach is unreliable, so I'll walk by hand: FirstChild, capture NextSibling before RemoveChild, then advance. This also means a child with an unparseable or empty SOURCE now throws during the scan rather than during Find. That probably doesn't change behavior much, but it's worth a test. Tests should cover several things: a rewrite keeps attributes on existing children, duplicate entries collapse to one, new sources get fresh elements, and non-matching nodes stay in place.